The default display scale for instrument metadata is picked from the gateway-price-to-metadata table with a bare index literal, even though the class already defines a default scale value. The two can drift apart silently. The default metadata scale should come from the default scale, with no behaviour change.

Right now DEFAULT_METADATA_SCALE is set from _gatewayPriceToMetadata[2]. Just below it sits DEFAULT_SCALE, also 2. Nothing ties the two together, so changing DEFAULT_SCALE would leave the metadata default pointing at the old slot. I will index the table with DEFAULT_SCALE instead. The lookup stays the same today, and the two defaults stay linked from now on. This is the same magic-number cleanup happening elsewhere, such as UNDEFINED_ITEM_INDEX in place of -1 and BITS_PER_BYTE in place of 8.

DEFAULT_SCALE is declared after the static readonly field that uses it. That is fine, because it is a const and is substituted at compile time, so field initialization order does not matter. The table itself is declared above, so it is populated before the lookup runs. A test should pin DEFAULT_METADATA_SCALE to _gatewayPriceToMetadata[DEFAULT_SCALE] and check that DEFAULT_SCALE stays within the table's bounds.